Many of the shared helper routines in Module1 have short, meaningless names. They cover archive reads and writes, CString assignment and access, CWnd default handling and focus, object-array inserts, message-map and runtime-class getters, and others. Anyone reading the grid, in-place edit, title tip, hyperlink, progress bar or serialization code has to look up each helper to learn what a call does. The doc comments repeat these names too. I want every call site and comment to say plainly what is being called, with no change in behaviour, so the code can be reviewed and maintained.

Across the partial Module1 class, the method bodies hand their real work to a small set of helpers with opaque names such as ofb, ofc, ofd, ofe, ofm, ofj, ogh, oht, ohn, ohs, oit, oko, ojf, ojj, oio and ogk. Several parameterless getters like lbw, lci, lcx, lds and ler only return an AFX_MSGMAP*, and okq returns a CRuntimeClass*. The callers are already readable apart from these names. kzj passes the CGdiObject at offset 624. The Serialize-style methods branch on bit 1 of the archive flags at offset 24. The in-place edit forwards to the parent window's focus. To read any of this, you have to keep a private table of what each three-letter name means.

The call sites mostly settle the meanings. ofb's return value is compared with the requested byte count, and archive exception 3 is thrown on a shortfall, so it reads. ofc is used in the storing branch, so it writes. In the count-prefixed arrays, ofe writes the element count when the load bit is clear and ofd reads it back before the array is resized. ofm takes a destination CString and a source, which may be a char* or another CString, so it assigns. ofj yields the string pointer handed to comparisons and ShellExecute-like calls. ogh is the CWnd default-message fallback, oit destroys a window, oht is the base PreTranslateMessage, and ohn/ohs turn a handle into a CWnd and set focus on it. oko is passed 0 and WS_VISIBLE, so it modifies style. I plan names like CArchiveRead, CArchiveWrite, CArchiveReadCount, CArchiveWriteCount, CStringAssign, CStringGetString, CWndDefault, CWndDestroyWindow, CWndPreTranslateMessage, CWndFromHandle, CWndSetFocus, CWndModifyStyle, CObArrayInsertAt, CUIntArraySetSize, ContainerOrphanAll and CGdiObjectDeleteObject. The getters become Get…ThisMessageMap per class, and okq becomes ProgressCtrlClass.

I am renaming the declarations themselves, not adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the unclear ones around for new code to copy. Because Module1 is partial and these helpers are called from many files, every file's call sites have to move in the same step. The athlete copy and compare routines and the other serialization loops use ofm, ofj, ofb, ofc, ofd and ofe, while the heat-view frame and the import dialog call omw and mry. Other helpers such as oin, ofw, ofl, ogx, omw, olt, oot and ofv get the same treatment in those files. A leftover reference anywhere breaks the build, which is a useful check, and I still need to search the whole project for stragglers.

Overloads need care. ofm is called with both a char* and an ATL.bb* source, so CStringAssign must keep both signatures. I also have to confirm that CWndShowWindow still accepts the null second argument that okg is given in lcm. Casts at call sites stay as they are, such as the (int)(long) around the CWnd results, so no return value is reinterpreted.

Comments need updating along with the code. The summary above the grid-resize method names ojj among the routines it runs. The progress bar comment says WS_VISIBLE is "passed to oko". Both should use the new names, and I should grep the other doc comments for mentions of the old ones.

Nothing here should change behaviour, so tests should pin down that nothing moved. Saving and reloading the grid's CCellID array, the CStringEx array, and the affiliation and event arrays should give byte-identical archives. A truncated file should still raise the archive exception. Resizing the grid, the in-place edit's key handling, and the progress bar's set-position, set-step and step calls should act as before. Beyond that, the build itself shows that every reference was carried over.